Each panel session on the RENBELIX alarm UDP server gets its own DI scope when it is created, and nothing ever disposes that scope. Every connection that comes and goes therefore leaves a scope and its scoped services behind. Over time that adds up to a leak, and any disposable services inside those scopes are never cleaned up. Also, if notifying the web side of a panel disconnect throws, the async void handler has nowhere to send the exception and it goes unlogged. A session's scope should be released once the session is removed, and a failed disconnect notification should be logged.

Right now the session factory in RENBELIXAlarmUDPServer calls _serviceScopeFactory.CreateScope(), resolves RENBELIXAlarmPanelSession from that scope, wires up RemoveSession and returns the session. The comment there says the scope is deliberately left undisposed so the session's scoped services can outlive the call. That is correct, but nothing ever comes back to dispose it. Once CreateSession returns, the server holds no reference to the scope. RemoveSession takes the session out of _clients, calls PanelDisconnected if a web link exists, and logs. The scope is never touched, so every scope leaks.

The fix is to keep the scope next to the session. I'll add a ConcurrentDictionary keyed by IUDPSession and fill it in CreateSession right after setup. RemoveSession then takes the scope out and disposes it. I could also make the session own its scope, but that means changing RENBELIXAlarmPanelSession and probably the session abstraction too. Keeping the mapping inside this server keeps the change to one file, and the server already owns the lifetime through _clients. A concurrent dictionary fits because sessions are created and removed from listener and event threads.

The order of operations matters. PanelDisconnected is awaited and probably uses services from the session's scope, such as the web link, so the scope can only be disposed after the await finishes. Putting the disposal in a finally means it also runs when the notification throws. RemoveSession is async void because it is an event handler. An exception after the await would otherwise escape to the synchronization context, or crash the process, instead of reaching the raiser. So I'll catch the exception there and log it with the session id, and update the doc comment to say so. I'll use TryRemove so a second removal of the same session does not dispose the scope twice. If _clients.Remove fails, the existing "Failed to remove the session" branch is unchanged and the scope stays where it is. Whether that branch can actually orphan a scope still needs a look.

A test should create a session, raise its RemoveSession event, and check that the scope was disposed after PanelDisconnected completed. A second test should make PanelDisconnected throw and check that the error is logged and the scope is still disposed. A third should raise removal twice and confirm the scope is disposed only once.